The dunning-letter run writes its Word documents (one combined file, or one per account) and stops there. Nothing keeps track of which files were produced for which account, so the window never learns that there is something to publish, and the send options the user picks reach the run without being acted on. After a run, every document it wrote should be known together with its account and handed on for posting, with sending honoured when asked. Other document runs should be able to reuse the same behaviour.

Today the scadenze run in CLE__STWO checks that there are rows, raises PRINTWORD: for each row and calls CreaDocumento. It does this once for the whole set when strTipofile is "U", otherwise once per sc_conto group, with the file name built inline. Then it just returns True. The base CLE__WORD already declares dttPubblica but never fills it. The run's send arguments (bSend, strSendTipo, strOggetto and the rest) go nowhere. Errore lives in the CLE__STWO partial, so other runs cannot use it.

I want the run's bookkeeping to sit in CLE__WORD, where any Word-based run can use it. NuovaElaborazione resets dttPubblica with file and conto columns. DocumentoCreato records one row per written file. ConcludiElaborazione takes all the send parameters and raises PUBBLICA_: only when at least one document was recorded, so an empty run does not bother the window. Errore moves into the same base so the helpers live together, and the copy in CLE__STWO goes. In CLE__STWO the per-account path has to be held in a variable, so the same string is both written and recorded. The combined file is recorded as Percorso(strFileout) with an empty conto, because it belongs to no single account. The run then returns whatever ConcludiElaborazione returns instead of a fixed True. The actual sending of the documents inside ConcludiElaborazione still needs a look. For now it only hands the table to the window, and the PUBBLICA_: handler on the window side also needs checking.

A test should check several things. A per-account run yields one dttPubblica row per account, with a path matching the file written. A "U" run yields exactly one row with an empty conto. PUBBLICA_: fires only when rows exist. A run with no scadenze still returns False with the translated message in strMsg.